When the career rewards list asks for a row whose index is past the end of the milestone list, the row already shows the first milestone's content. The "current milestone" check afterwards still uses the original out-of-range index, though. It can throw or mark the row wrongly. The fallback row should be treated consistently as the first milestone, for both its content and its current-milestone highlight, so the popup stays stable.

In the item-render handler, a row whose `e.ItemIndex` is at or beyond `_milestonesList.Count` falls back to `_milestonesList[0]` for `SetContent`. The code that follows still reads `_milestonesList[e.ItemIndex]` and `_milestonesList[e.ItemIndex - 1]` to decide `SetAsCurrentMilestone`. For an out-of-range index, the first lookup is past the end of the list, so it would probably fail. At best the row's highlight would not match the content it is showing. The fallback covers half of the work and leaves the other half uncovered.

I'm adding a local `index` that starts as `e.ItemIndex` and is set to 0 in the fallback branch. Every later lookup uses it: the state check and both predecessor checks. The row is then read as the first milestone throughout. With index 0, the `(index - 1) < 0` branch makes a locked first milestone current, which is the same rule a real first row gets. I could clamp to the last element or skip the highlight for out-of-range rows. But that would contradict the content already shown, so keeping one index for the whole row is the simpler and consistent choice. The existing comment needs updating to say the row is read as the first milestone.

The empty-list case is still unhandled. `_milestonesList[0]` needs at least one milestone, as the comment notes. A test should render an index equal to `Count` and check two things: it does not throw, and it gets the same content and current-milestone flag as row 0. In-range rows, including a locked row after a claimed or available one, should behave exactly as before.